Two stage bugs need to be pinned by tests. The goal count circle fills wrongly where the decimal separator is a comma, such as German. Dragging the block twice quickly, before the stopper is rebuilt, may throw because no fixture is left to remove. Both should behave as in the normal case, with no exception and a fixture still in place.

In GoalScript the elapsed time is taken from TimeSpan.ToString split on ':', and element [2] is parsed with plain float.Parse before dividing by 4. TimeSpan always writes a '.' before the fraction, but float.Parse follows the current culture. Under de-DE it probably reads "00.8…" with '.' as a group separator and gets a huge number, so the circle jumps to full. Parsing with the invariant culture fixes this without changing the split approach, which is crude but keeps the change small. In the goal test I set CurrentCulture to de-DE just before the second entry. After 0.8 seconds the fill should be about 0.2, so I assert it lies between 0.19 and 0.3, next to the existing countVoice checks.

For the stopper, the existing test checks one drag, the resized box and the "Stopper body initialised" message. I add two drags of StageData/Block, 96 48, straight after each other, then wait 0.3. The second one likely tries to remove a fixture that the first already took away. The code that removes and rebuilds the stopper still needs a look so that it tolerates a missing LPFixtureBox. The test asserts that nothing "[exception]" was printed and that the stopper still has an LPFixtureBox afterwards.